The caption-colour helper for inactive captions has a meaningless name, n0628, so rendering code that builds Office 2007 caption gradients is hard to read and easy to misuse. It should have a descriptive name that matches its sibling ActiveCaptionColor, with rendered colours left unchanged.

In the rendering code, two places that handle the Office2007Silver and Office2007Black visual styles build a gradient from two colours. The first comes from StyleColors.ActiveCaptionColor and the second from StyleColors.n0628. Its doc comment calls it the colour of an inactive caption, and it returns GetColor(style, StyleColor.Border). The name gives no hint of that, while its neighbour reads clearly. I'm renaming the method to InactiveCaptionColor so that the name says what the comment says, and I'm leaving its body alone so the colour stays the same.

Since this is a rename and not a wrapper, every caller has to move over in the same step. That means both sites here, the one that also sets textColor to c1, and any others in the project, which I still need to search for. A forwarding alias would keep the unclear name alive, so I'm not adding one. Behaviour doesn't change, so a successful build is the main check. A test that InactiveCaptionColor matches the Border colour for each Office 2007 style would lock that in.